The shop-floor (SF) facade layer does not build: a stale namespace import and a local typed as a single int where the business object call returns an array stop compilation. It should build cleanly so the shop-floor screens can be run and tested end to end.

In this facade method, boSfc.GetCmnPRoutingPartIdBySharingId(partId) is assigned to an int, but the method probably returns an int array, so the assignment cannot compile. The using for SelsaRo.U8.WELNOREN.BO.Query also looks stale and likely breaks the build. The same kind of import cleanup is needed across the SF business object and DAC files. DPObject imports probably need "using static", since DPObject is a type and not a namespace, and BOWorkCenter's base class needs its full name.

The comment says cmnid is never used, but the call still reaches the database. Deleting the call would change what the method does, so I keep it and only retype the local as int[]. A screen-level test should open the SF programs through UIPController and check that tasks which read go through the facade to the signed-in account database.